The copy constructors for the current-ratio request and reply set their packet type from a bare 98. Meanwhile the parameterless constructors name the type through `EnumRemoteTradingFrame.CurrentRatio`. The two can silently drift apart. Both paths should take the packet code from the same named frame value.

Today `RTCurrentRatioRequest(RTData)` and `RTCurrentRatioData(RTData)` each write `PacketType` as the string of a literal 98. Then they check the field count: 1 for the request and 3 for the reply. The parameterless request constructor passes `EnumRemoteTradingFrame.CurrentRatio` to its base instead of a number. So one class states its own code in two ways. If the enum value ever moves, the copy path keeps tagging frames 98 and the two disagree. The same habit shows up across the other remote-trading frames, so I am fixing it in every frame class, not just here.

I'm replacing the literal with `(int)EnumRemoteTradingFrame.CurrentRatio`, still formatted with the invariant culture. Wrapping a frame from generic data should keep producing the same string as before. That holds only if the enum member really equals 98, and I still need to confirm that. A test should wrap an `RTData` with the right field count and assert that `PacketType` matches the string of the enum value. It should also check that both constructors agree.